The hellhound has two bugs. After it turns back from its ghost form, it never resumes pathfinding. Its death check also ignores the incoming damage, so a lethal hit can leave it alive and a weak hit can kill it at low life. Both need fixing so it behaves predictably in fights.

In AI_Höllenhund, the method that ends ghost mode clears isGhost, makes the rigidbody non-kinematic and restores rotateTowardsPlayer. It does not turn ai back on, even though turnIntoGhost disabled it. The hound therefore stays without pathfinding until something else re-enables it, so I set ai.enabled to true alongside the other restored state. The damage handler has a second problem. It compares life > 1 before subtracting damage, so a hit that drops life to 0 or below is survived, and any later hit at life 1 or less kills regardless of its Dmg. I'm changing the check to life > Dmg, so a hit kills exactly when it would bring life to 0 or below.

FallSpinneAI has the same flawed comparison and gets the same fix, so enemies treat damage consistently. The knockback branch still only applies while pathfinding, which now correctly resumes after ghost mode. Tests should check three things: a hit with Dmg equal to life kills, a hit with Dmg just below life does not, and ai is enabled again after the ghost phase ends.